During combat, automatic fire and enemy fire happen only while the weapons menu is open, and they stop entirely if the selected fighter has no weapons. They should keep running on every GUI event for as long as combat is active, no matter which menu tab is shown.

Right now CheckAutoFire and CheckEnemyFire are called inside the per-weapon button drawing in DrawCombatControls. So they run once per weapon button on each GUI event, and only while the weapons menu is shown. A fighter with no weapons means they never run. Switching tabs, or selecting an unarmed fighter, effectively pauses enemy fire and autofire. I'll move both calls up into the combat-active GUI block, after the black middle texture is drawn and just before DrawCombatControls. That way they run once per GUI event whatever the menu state. I won't put them in Update: the existing cadence follows GUI events, and a shot resets its fighter's combat timer, so I want to change only where the checks run, not how often the timing gets evaluated.

For a test, I want to show that enemies still fire when a non-weapon tab is open or when the selected fighter is unarmed. A fighter with several weapons should not trigger multiple checks per event. I also need to confirm the button loop still draws correctly once the calls are gone from it.